The generated Signal model registration code is full of redundant upcasts such as ((Node)t).Doc, ((Model)type).LoadState and ((Type)type).CompiledConstructor. The members are reachable directly, so the casts only add noise. Strip them across the Signal input and output types so the registration reads plainly, with behaviour unchanged.

In this file the `_initModel` path sets the doc string through `((Node)t).Doc`, while the lines around it already use `t.LoadState`, `t.Origin` and `t.CompiledConstructor` directly. That points to `Doc` being reachable on `t` without the cast, so the cast does nothing. The sibling Signal types have the same pattern, and the lock and motor inputs have more of it. Examples are the casts on `_modelType.LoadState`, on `type.DefaultValue` members, and on new `Attribute` instances when setting `Name`. I drop those casts everywhere in the same pass so every type reads alike.

The casts have to be redundant, not semantic. If `Doc` or `Name` were hidden or redeclared on a derived type, or set through an explicit interface implementation, removing the cast would bind to a different member. That probably isn't the case, but I still need to check it. I keep the `(EntityType)` casts on `_modelType` and on `GetGenericInstance` results, because those are real downcasts. Nothing is being added, so a test only needs to confirm that each model still loads with the same doc string, origin and load state.